In the mediators, the local variables used during setup have vague or misleading names. A texture loaded from an asset bundle is called `temp` in one place and `onClickText` in another. A found child transform is `tempTransform` or `obj`, and an instantiated history cell is `obj` or `game10`. Readers have to trace each assignment to learn what the variable holds, and the same kind of value is named differently from file to file. Rename these locals so each name says what it holds, and use the same name for the same kind of value across mediators. Behaviour must not change.

In the draw-background mediator's setup, one local named `temp` is reused for every texture loaded from `objs.screenBundle` and `objs.freeSelectBundle`. That covers the background, the two select messages and the free-spin title. Each load feeds straight into `Sprite.Create` over the texture's full rect with a centred pivot. A second local, `tempTransform`, holds the "FreeSpin" child. From it the code pulls the SpriteRenderer and the "multiplier" and "times" TextMesh children, then sets it to null. Nothing is wrong at runtime. The names just say "temporary" instead of what the values are, and the coin, ingot and take-win mediators follow the same load-then-create pattern under different names.

I'm renaming the texture local to `tex` everywhere it holds a loaded Texture2D. That includes the GAMBLE branch in the take-win button, which currently calls it `onClickText` even though it holds a texture, not text. The "FreeSpin" transform becomes `freeSpin`. Where a Transform is looked up per symbol ID in the pay table, `obj` becomes `symbol`. The history cells instantiated in the demo and gamble mediators become `cell` in both places, replacing `obj` and the unclear `game10`. I considered pulling the repeated `Sprite.Create` call into a shared helper on `CommonMediator`, since the code clearly invites it. I'm keeping this to a pure rename so review stays trivial and nothing about load order or asset names can shift. A helper can come separately.

The main risk is shadowing or a name clash. In the draw-background method, `freeSpin` must not collide with an existing field, and `freeSpinMsg` is a different name, so it's fine there. Other fields in that class still need a look to confirm. In `GambleMediator.initData`, `cell` is declared once and assigned in three separate loops, so every occurrence has to change together. The redundant `tex = null` lines just before reassignment stay as they are. They don't affect behaviour, and removing them isn't part of a rename. Other mediators that aren't part of this set may use the same patterns and probably want the same treatment for consistency.

A test should confirm nothing moved. Each mediator still loads the same asset names from the same bundles ("free-select", "select_ingot_msg", "select_coin_msg", "title", the symbol textures and "takewin_btn_text"). The sprites land in the same slots. The history cells keep their names "history_" plus index and their local positions. A compile and a quick scene check that sprites and history cells appear as before should be enough.